The engine's loaded data (App.TVT.tvt) holds only the database options and the users. The rest of the program also needs a loaded place for the medias, the shown and master schedules, the jobs, the scrolling messages, the languages of multi-language texts, and the fields, lists and categories of the information sheets. Without it, code that reads these has nothing to reach. Callers also need to find a media by its id within a list. This matters because the screens and exports built on this data depend on it.

Today TVTDatas carries tvto, TVTUserL and the TELREVEXUserL alias over the same list, and nothing else. Code elsewhere needs to reach medias, schedules, jobs, messages and sheet definitions through App.TVT.tvt, so I am giving TVTDatas fields for each. Each field starts out as an empty list, or an empty object, and never as null, so readers can iterate without guarding. Schedules come in two forms. sl holds the schedules shown. slMaster is a list of lists, one per master level. The messages use the TELREVEXMessage type that sits alongside the dashboard types. I am also widening the class comment to describe what it now holds.

Languages need a small home of their own. TVTLangues wraps a list ldi of TVTLangue, each with a compteur, a name and an extension, and by convention ldi[0] is the main language. I am keeping that as a wrapper object and not a bare list, probably because callers expect that shape, and it leaves room to grow.

For media lookup I am adding getMediaItems, which builds a dictionary from compteur to MediaItems. It skips a null list and null entries, and when two entries share an id the later one wins rather than the call throwing, as Dictionary.Add would. The user parameter goes unused for now. I still need to check how callers pass it and whether they expect filtering by user. A test should check that a null list gives an empty dictionary, that null items are skipped, and that for a duplicate compteur the last item is the one kept. Code that deserializes TVTDatas also needs a look, so that the new fields start from sensible defaults.